The app publishes suspended and resumed messages when it goes to sleep and comes back, but nothing records whether it currently runs in the foreground or the background. Services that need to know this, probably background work, cannot find out, so the app should keep a current foreground/background state.

Today OnSleep stamps _SuspendedDateTime and publishes ApplicationSuspendedMessage on the bus. OnResume publishes ApplicationResumedMessage carrying the time spent asleep. The messages only tell subscribers that a transition happened. A component that arrives later, or that simply asks "are we in the background?", has nothing to query. There is an IAppStates service in the service layer with an ExecutionState property, and AppExecutionStates gives Foreground and Background. So I set that state in the two lifecycle hooks through _ServiceProvider.GetRequiredService<IAppStates>() rather than having every interested service subscribe and keep its own flag.

I set the state before publishing in both hooks. Subscribers reacting to the message then already see the new state. I also need the ServiceLayer.Enums using. It still needs a look whether IAppStates is registered as a singleton, and what its initial value is before the first OnSleep. A test should pin down that sleep yields Background and resume yields Foreground.